In the get-or-create user path of UserService, the result of the type-and-key lookup is named `sameUserSource`. The name reads like one user source, but the lookup returns every matching record. It should be renamed so readers can see it is a collection and follow the single-record check without being misled.

The method takes a lock on the formatted type and key. It then asks `_userDatabase.GetAsync` for every user with that type and key, and calls `SingleOrDefault` to get `sameUser`. The result is stored in `sameUserSource`, which sounds like a single `IUserSource`, though it holds a collection. Since the next line is what picks the one record (or throws on duplicates), a singular name hides that the duplicate check happens there. A plural like `sameUsers` matches how the value is used and keeps the parallel with `sameUser` clear. I'm keeping the rename local and leaving the lock, the query, the comment and the branching as they are.

This goes with similar naming cleanups elsewhere in the user service, such as `usersWithExpiredReset`, `windowsUser` and `newUser`. Nothing outside the method should reference this local, but I still need to check there are no other uses within the method. Behavior doesn't change, so a build plus the existing get-or-create tests should be enough. Those tests should cover no match, one match, and duplicates throwing.